When an alarm is built or refreshed through this method from a notification, its attention and acceptance dates are stamped with the current time instead of the times the notification carries. The recorded dates should match the notification, the same way the constructor already handles them.

Right now this method copies the text, the firing date and the priority from notificarAlarma, but sets FechaAtencion and FechaAceptacion to DateTime.Now. The comment above those lines says outright that the constructor reads both dates from the notification and this path does not. So the same alarm gets different timestamps depending on which path handles it, and the stored dates show processing time rather than when the alarm was actually attended or accepted.

The fix is to assign notificarAlarma.FechaAtencion and notificarAlarma.FechaAceptacion directly, mirroring the constructor, and to reword the comment. If the notification has no attention or acceptance yet, those values may be defaults or null, and that now passes straight through. I still need to check that the database write below handles that. A test should build a notification with distinct, known dates and assert that both fields equal them exactly, not the current time.